The fast-token lookup in RecommendedPrBox keeps its result in a one-letter local, `v`. Elsewhere the same lookup uses other single letters. The name tells a reader nothing about what the value holds. Rename it so it reads as the token it is, consistently across these lookup methods.

This method builds `__FastAccessMap` for RecommendedPrBox and looks up the key. On a miss it asks `ContainerControl.__ne3d4c169e652bd281002979e` with `level + 1`. On a hit it ORs the level into the top byte with `level << 24`. The result lands in `v`. The sibling classes use `v`, `a` and `e` for the same value, so a reader has to work out each time that it is an encoded token. I'll call it `token` here and in the matching methods of SkewedLabeledProgressBar, NotifCollect and the CrewCompetition menu, so all of them read alike.

This is a rename only. The map contents, the miss path, the `level << 24` packing and the return value all stay exactly as they are, and the comment above still fits. I'm not touching the unclear helper name, since other code probably calls it. A test should check that a local key still returns its token with the level in the top byte, and that an unknown key still returns whatever the base lookup gives.